When adding a code-table row fails, for example because the code already exists, the component loses the values the caller set on it, such as Description. The caller can no longer inspect the entry or retry it. A failed operation should leave the caller's values in place.

The code-table base class overrides SetDefaultValues. The override assigns NullDefault to each of the eight standard columns in _componentCodeData (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) and then calls the base. The base only marks every column of the underlying store as having no value and none as dirty. So whatever path calls SetDefaultValues, probably the failure path of Add, overwrites values the user entered. A duplicate District("EAST", "Again") ends up without its description. I could keep the override and skip it on failure, but it also hard-codes a list of columns that the schema already describes. Dropping it is simpler and leaves the base behaviour. I will reword the base doc comment so it no longer promises to wipe every value.

I still need to check callers of SetDefaultValues for any that rely on the standard columns being blanked. Tests should confirm that after the duplicate Add fails, Description is still "Again" and the table still holds two rows. They should also confirm that a component deserialized from XML with a " " description updates the stored row to " ".